`CollectionIndex` is becoming a distinct type, so the metadata checks in the model objects that compare a collection index against the bare integer 398 probably stop compiling. The build has to work again, and the metadata collection must still be recognised at index 398 with no change in behaviour, so loading, child lookup and emptiness checks stay as they are.

Four overrides in this class test `collectionIndex == 398` to single out the metadata collection: `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty`. They accept only allowed `AbstractMetadataKind` children, return `_metadata`, run the read-only or feature-flag check during load, and report `Metadata.IsEmpty()`. These comparisons relied on an int literal converting implicitly to `CollectionIndex`. With `CollectionIndex` now stricter (probably an enum or a struct without that conversion), the comparison fails to compile. The fix is to write the literal explicitly as `(CollectionIndex)398`, which keeps the value and every branch exactly the same.

I could bring back an implicit int conversion on `CollectionIndex` instead, but that would undo the reason for making it a separate type. I could also point at a named descriptor index, the way `Filter` does with `ConditionPropertyDescriptor.CollectionIndex`. That is a bigger change across many files, and the value still has to match the static constructor and `InnerLoadChildren`. So I apply the same cast in each of these metadata-bearing classes. Tests should confirm that index 398 still returns `_metadata`, still accepts only allowed metadata kinds, and still reports emptiness correctly.